The page models in the core project no longer compile cleanly. In this page model, the bare names `Permission` and `PermissionStatus` and the `Constants.DocumentCategories.Media` references no longer resolve to one unambiguous type. Other page models and the navigation container have the same problem with `Constants`. I want the project building again with exactly the same behaviour. Voice notes, videos and pictures saved into the digital cabinet must still be tagged with the Media document category. Permission checks must keep using the Plugin.Permissions types.

Right now this page model builds digital cabinet documents in three places: voice notes, recorded videos and picked pictures. Each one sets `DocumentCategoryId` from `Constants.DocumentCategories.Media` when creating a new document, and the voice note and video paths also set it when updating an existing one. The file also imports `Plugin.Permissions.Abstractions` and uses `Permission` and `PermissionStatus` by their short names. Both of these are now ambiguous. `Constants` can mean `DorveLor.Bootstrap.Constants.Constants` or something under `Repository`. The permission names probably collide with same-named types from another imported namespace.

For the document categories, I'll write `Repository.Constants.DocumentCategories.Media` in full at every site. That makes it plain which set of category ids is stored and leaves nothing for the compiler to guess. I could instead add a file-level alias for `Constants`, as other page models do when pointing it at the Bootstrap class. Here that would hide the fact that the category ids come from the repository layer. The full name is clearer at the point where the value is persisted. For permissions, two `using` aliases that point `Permission` and `PermissionStatus` at `Plugin.Permissions.Abstractions` are the smallest fix. That way every permission call site in this long file stays unchanged.

The edge case I care about is the else-branches that update an existing `ConsultancyVoiceNoteFile` or `ConsultancyVideoFile`. They must get the same qualification as the create paths, or one branch could quietly bind to a different `DocumentCategories`. I also need to check that no other bare `Constants.` use in this file still points at the Bootstrap class. If one does, it needs that class named explicitly rather than the repository one.

Other files need the same treatment. Page models that use Bootstrap constants get a `Constants` alias. The document view commands for sick letter, referral and prescription, and the signature upload, use the repository categories in full. Those are separate edits. A test should save a voice note, a video and a picture, then assert that each stored document has the repository's Media category id. It should also confirm that a permission request still goes through Plugin.Permissions.